The lookup service can fetch invoice and payment-method lookup rows, but it cannot fetch item rows. Screens that need to pick an item cannot list items or resolve one by id. Item lookups should be available by id and as a full list, the same way other lookups are.

The service exposes lookups as pairs of one-line methods built on the generic helpers ById<T>(id) and All<T>(). There are pairs for invoice lookups and for payment-method lookups, but none for items. A new IItemLookup presentation interface now exists, and the data Item class implements it, mapping IsPurchased to IsBought and IsInventoried to IsInventory. So the stored Item rows can already be served through the same generic path. All that is missing is a GetItemLookupById and GetAllItemLookups pair, placed beside the others. I follow that convention rather than write a query that only handles items, so that behaviour stays consistent across lookup types.

Other parts still need work. The service interface probably needs the same two members, and UIItemLookup has to be wired up wherever items are picked. ById<T> and All<T> probably depend on how entities are registered for an interface type, and I need to check that Item resolves as IItemLookup there. A test should confirm three things: an item fetched by id comes back with its number, name and flags; the derived IsPurchased and IsInventoried values match the stored fields; and inactive items still appear in the full list, since UIItemLookup exposes IsInactive so callers can filter them themselves.